Typing a non-numeric value into the width or height fields makes the app crash with an unhandled error. This happens both when generating the Taobao HTML and when refreshing the preview. Instead, the user should see a clear error message and be able to correct the input.

Both the generate path and the preview path call ObtainHtmlTaobao. In the preview handler it runs only to refresh the preview HTML, and its return value is ignored. The crash is a FormatException, probably from a parse of the width and height text somewhere inside that method. Nothing catches it, so it escapes the event handler. I could validate the text boxes up front with TryParse. But the parsing lives inside ObtainHtmlTaobao, and duplicating it at each caller risks drift. So I'll wrap each call in a try/catch for FormatException only, show "请输入有效的宽度和高度." with the title "错误", and return. That way nothing is copied to the clipboard and the Tmall branch doesn't run on bad input. Other exception types should still surface, so I won't catch broadly.

Overflow is a separate case: a huge number would raise OverflowException rather than FormatException. I should check whether that needs catching as well. In the designer, comboBoxNewWin becomes a DropDownList, so free text can't be typed there; that looks like the same hardening against arbitrary input. A test should enter letters or leave the fields empty, then exercise both paths. Each should show the message without throwing, and no HTML should be produced.